LabelFont_Stru cannot be created with a record behind it. Its holder stays null, so every accessor finds nothing to read or write. Callers need two things. One is a fresh record that the wrapper owns. The other is a way to wrap a record that lives inside a larger native structure without freeing it.

Today m_native in LabelFont_Stru is initialised to null and nothing in the class ever assigns it. Each accessor's null check therefore always lands on the "unreachable" path, and the wrapper is useless. I want two constructors, which also means the default constructor becomes explicit. The parameterless one creates a LabelFontNative and attaches a tagLabelFont block from Module1.@new sized by sizeof(tagLabelFont). I'm assuming, and the comments will state, that the block comes back zeroed and that Dispose frees it. The IntPtr overload also creates a holder, but it calls SetFreeFlag(0) before attaching the caller's pointer, so Dispose leaves borrowed memory alone.

Several sibling wrappers (ClassInfo_Stru, ScaleInfo_Stru, LabelFormat_Stru and others) get the same pair of constructors, so the ownership convention stays uniform. Unlike SearchDat or DemInfo, LabelFont has no reset routine to call, so the fresh record is plain memory and never passes through a defaults function. Tests should check that a default-constructed instance reads zeroed fields and a non-zero Handle. They should also check that disposing a handle-wrapped instance leaves the outer record intact. A zero IntPtr probably ends up with a null attachment, which the accessors' checks should handle, but that still needs a look.